In the backup progress setup, the local that holds the backup's size in GB is called `element`, which says nothing about what it holds. The name should say it is the backup size, so the remaining-disk-space calculation reads clearly and is easier to maintain. Behaviour must not change.

Right now the method converts `backup.OriginalDirSize` to MB and then to GB, and copies the GB value into a variable named `element`, commented only as "Get the result." The copy exists because `Result` and `size` are reused: `size` then gets the destination drive's free space in MB, and `Result` becomes that free space in GB minus the saved value. With a name like `element`, it is hard to see that the subtraction takes the backup's own size off the free space. I'll rename it `BackupSize`, update its comment, and leave the reuse of `Result` and `size` alone, so the labels get the same values as before.

I could instead give the free-space figures their own variables, which would make the copy unnecessary. But that reshapes the method more than a clarity fix needs, and it puts the label text at risk. The rename is local to this method, so nothing else has to change. Existing checks of the progress labels should still pass unchanged; the one thing a test should pin down is that `lblSpaceDisk` still shows free GB minus the backup GB.